When the server runs under a culture that uses a decimal comma, the Excel export writes the item cost into a Number cell as text such as 12,5. The cell then does not read as a number in the file. The cost column should always hold a properly formatted numeric value, whatever the server culture is.

Right now every cell in this row gets its value from plain string interpolation, and plain interpolation uses the current culture. For `Costo`, which holds decimals, a culture like es-CL produces a comma as the decimal separator. The cell is typed `CellValues.Number`, and the spreadsheet format expects a value with a decimal point. So a comma makes the value unreadable or wrong. The existing comment already describes this problem for number cells.

The fix is to format `Costo` with `FormattableString.Invariant`. Explicit invariant formatting at the call site is better than changing the thread culture, because that would also affect the string cells. The other exporters get the same treatment for their decimal fields. I leave `Cantidad` as it is. It is probably an integer quantity with no decimal separator, but that type is worth a check. A null cost still interpolates to an empty string, so the cell stays blank as before. I also reword the comment so it matches the new behaviour. A test should run the export under a comma-decimal culture and assert that the cost cell's text uses a point, for example "12.5".